In the ASP.NET MVC Diagram wrapper, there is no way to set how a connection looks when the pointer is over it, either for all connections through ConnectionDefaults or for one connection. Users want a fluent Hover option that takes a stroke color. It should come out as a "hover" object in the widget's client-side configuration.

The connection defaults settings class already holds Stroke, Accessibility, StartCapSettings and Content. Its serialization adds a nested dictionary such as "content" only when that dictionary has entries. Nothing here covers hover, so the client never gets a "hover" key for connections. I am adding a Hover property that is created inline, the same way Accessibility and StartCapSettings are. That lets the builder configure it in place without a null check. In serialization it follows the Content pattern: call Hover.ToJson() and write "hover" only when the result has entries, so an unused Hover adds nothing to the output.

Per-connection hover needs separate work. The connection holds serialized dictionaries such as Accessibility. I will add a Hover dictionary there, filled in by a new Hover builder method on the connection builder. The connection defaults builder also needs a Hover method, plus hover and hover-stroke builders for both the defaults and the per-connection case. A test should set different colors on the defaults and on one connection and check that both come out, e.g. "hover":{"stroke":{"color":"#0f0"}}.